Entering an IPv6 address where the device expects an IPv4 one is accepted as if it were valid. The first four bytes of the IPv6 address silently become a bogus IPv4 value. Such input should be treated like any other unparseable address, so the device never gets a wrong IP.

Both the constructor and convertIptoULong call IPAddress.TryParse and, on success, take GetAddressBytes() and build the value from address[0] through address[3]. TryParse also succeeds for IPv6 text. Then the byte array is 16 long, so the indexing doesn't throw. It just reads the first four bytes of the IPv6 address, and the result looks like a legitimate IPv4 value. That is worse than a crash, because nothing tells the user the input was wrong. The fix is to require AddressFamily.InterNetwork alongside a successful parse, in both places, so IPv6 falls into each method's existing failure path.

I prefer this over checking the byte array length, because the address family states the intent directly. I'm not trying to convert IPv4-mapped IPv6 forms. Those also parse as InterNetworkV6 and will now be rejected, which seems acceptable for a field meant to hold IPv4. The short IPv4 forms that TryParse accepts still pass as before. Tests should feed an IPv6 string and an IPv4-mapped one and check that both methods take the same path as for garbage input. A normal dotted quad should still produce the same value.